On Linux under Mono, the country viewer does not fully work. Selecting a country in the list changes the flag, but the name, capital, population, area, continent and description panels probably stay blank or keep showing the previous country. The errors are swallowed, so nothing reports why. Clicking the website label also does nothing on Linux. Selecting any country should show its name and details exactly as it does on Windows, whatever characters the name contains. The website link should open in the default browser on every platform the application supports.

In the list's selection handler, the flag comes from ImageList2 by selected index. The country name is rebuilt from the item's ToString output by removing "ListViewItem: {" and every "}". That stripped string goes into Label4 and is the key for five pays_infos lookups. This depends on the exact text a framework class uses to describe itself. That text is probably not the same under Mono. If the prefix does not match, the key is wrong, Item throws KeyNotFoundException, and the empty Catch hides it. The flag and Label4 have already been set, so the detail labels keep showing the previous country. Even on .NET Framework, a name containing "}" would lose that character.

The item's Text is the key that Form1_Load gave it, so I read Text directly instead of parsing a description. I considered using the selected index to look up pays_infos.Keys, since the flag is already found by index. That assumes the list order follows the order of pays_infos. ImageList1's order is known to differ from pays_infos around "Guinée" and "Guinée équatoriale", so matching by text is the safer choice. The comment about exact key matching still applies. Accents, commas and spaces have to match pays_infos, and a mismatch still leaves the detail labels stale.

For the link, the existing call relies on shell execution, which works on .NET Framework. Mono finds xdg-open for an address but does not run it. When Environment.OSVersion.Platform is Unix, I start xdg-open myself and pass the address as its argument. Everywhere else the old call stays. Mono on macOS probably also reports Unix, and xdg-open is usually absent there, so that case needs a look. If xdg-open is missing, Process.Start throws inside a click handler that has no Catch. I should check whether that is acceptable or needs handling.

A test should select several countries, including ones with accents, spaces and commas, such as "Guinée équatoriale". It should confirm that Label4 equals the item text and that Label2, Label6, Label8, Label10 and Label15 match that country's pays_infos entry, under both Mono and .NET Framework. Switching between two countries should leave no stale values. Clicking Label13 on Linux should launch the browser, and on Windows it should behave as before.